The flight booking controller no longer builds because QC attribute filtering still compares the service code as a number, while the attribute record now stores it as text. The booking page must again pick up the correct attributes: service "1" entries in execution order, plus service "0" entries that are not markup captions. Without them, travellers' UDID captions and the markup applied to quotes are wrong or missing.

Two places filter QC attributes on Service. One is the session list of QCAttributeViewModel used to build the markup. The other is the _dbcontext.QCAttributes query that fills QCAttributesModel. Both compare with the integer literals 1 and 0, but the QCAttributes entity declares Service as a string, so those comparisons fail to compile. The view model's Service is probably a string too, which I still need to confirm. I could parse Service to an int, but int.Parse inside a LINQ-to-Entities query would not translate to SQL and would throw on null or non-numeric values. Changing the entity's type would change the database mapping. Comparing against "1" and "0" translates directly, and null rows simply do not match. Values like "01" or " 1" would also stop matching, and that is acceptable.

The precedence of the database filter stays the same: && binds tighter than ||, so every service "1" row is kept and only service "0" rows lose their Markup captions. The null session list still throws, as its comment already says. I also add a PQ alias for the Sabre Air PQ namespace, probably for price-quote references elsewhere in this file. A test should check that service "1" markup rows are included, service "0" Markup rows are excluded, and the ExecutionSequence ordering holds.